Button click handlers across the UI screens are wired up in two inconsistent ways. Some use an unclear compiler-style wrapper type, `CompilerGenerated.ba`, and some assign bare method groups. Click wiring should go through one clearly named callback wrapper everywhere, so handlers read uniformly and are easy to maintain.

On the failure result screen, the stage and retry buttons set `onClick` by wrapping `OnClickMenu` and `OnClickRetry` in `CompilerGenerated.ba`. That name says nothing about its purpose, and the same wrapper appears in the success screen and the title screen. Other screens, such as Pause and PlayGUI, assign method groups to `onClick` directly. DailyItem passes a method group to `OnClick`. I want a single readable callable type, `ActionCallable`, that takes a parameterless method or anonymous delegate. Every click assignment and every `OnClick` call should construct it explicitly.

Here the change is a direct swap of the constructor at both buttons. Layout, textures and handler targets stay exactly as they are. The other screens need the same treatment. I should also check the button classes' `onClick` field and `OnClick` method types and confirm they accept the new wrapper. A test should confirm that clicking stage and retry still invokes `OnClickMenu` and `OnClickRetry` respectively.